Enemy scripts such as Macer pick the hit-flash and default materials, and the ice-block front and back sprites, by raw indices like 0 and 1 into shared resource arrays. The indices say nothing about what they mean, and it is easy to swap them by mistake. Every enemy should refer to these entries by readable, central names so the code is clearer and safer to edit.

Macer's flash logic sets `render.material` to `FPResources.material[1]` while `flashTime` is positive and back to `material[0]` once flashing ends. Its frozen state instantiates `childSprite[1]` for `iceBlockBack` and `childSprite[0]` for `iceBlock`. Nothing in the code explains why 1 means flash and 0 means default, or why the back block comes before the front one. The same magic numbers recur in DrakeFly, Cocoon, Jawdrop, SpyTurretus, Torcher, Turretus, WoodHopper and probably more enemies. If the order of the arrays ever changes, every one of those places breaks silently.

I want named constants on `FPResources` that hold exactly the current values: `MATERIAL_FLASH` and `MATERIAL_DEFAULT` for materials, `CHILDSPRITE_ICEBLOCKBACK` and `CHILDSPRITE_ICEBLOCK` for child sprites. Every index site should use them, so behaviour stays identical. Wrapping the lookups in helper methods would be a bigger change than needed. The risk is that a constant's value does not match the array slot it names, so a test or visual check should confirm that a hit still flashes and a freeze still places the back block behind the front block. Any enemy still using literal indices needs a look.